The tool has no way to enumerate connected USB HID meters through SetupAPI. It needs the interface data and the interface-detail (device path) structures laid out as Windows expects, on both 32-bit and 64-bit builds. Without them the USB transport cannot find and open a meter.

The file already has a NorreTo namespace block, and other new files add the HID side: HidD_GetHidGuid, HidD_GetAttributes and the HID capability structs. What is still missing is a way to walk the device interfaces of the HID class and get each device path to open. That needs SP_DEVICE_INTERFACE_DATA and SP_DEVICE_INTERFACE_DETAIL_DATA_W as sequential structs.

The interface struct can take its cbSize from Marshal.SizeOf, because the managed layout matches the native one on both bitnesses. The detail struct cannot. Its managed form embeds a 2048-char path, about 4100 bytes in all, but SetupDiGetDeviceInterfaceDetail checks cbSize against the size of the fixed header only. That is 8 on 64-bit and 6 on 32-bit, so I set it from IntPtr.Size. Using Marshal.SizeOf there would make the call fail.

The P/Invoke declarations for the SetupDi functions still need a look in NativeMethods. A test should confirm that the call succeeds and returns a non-empty path on both x86 and x64 builds.